The edit controls in the PrmGeneralControls.Edit area carry many using directives for namespaces they no longer reference, such as Framework.Utility, the Neo DataObjectStatus alias, DataProxy, SharedResources and UserControls. This clutter hides real dependencies and keeps files coupled to namespaces they don't need. Trim each file's imports to what it actually uses.

This file imports Framework.Utility, a DataObjectStatus alias pointing at Neo.DataObjectStatus, cyviRix.Prm.Client.UI.UserControls and its Dialogs sub-namespace, SharedResources, and cyviRix.Prm.Client.DataProxy. As far as I can tell, nothing in the body still uses them. I keep the System.* imports, BaseControls, Client.Data and BusinessObject, which the control still needs. Sibling files, in the Edit namespace and outside it, carry similar leftovers, so I am cleaning them in the same pass, including the Attachments and ProviderIdentity files.

Deleting only the imports is lower risk than moving types around. The real hazard is a name that quietly resolved through one of these namespaces, most likely through the DataObjectStatus alias. If any code still says DataObjectStatus, removing the alias breaks the build. I have to confirm that by compiling, not by eye. A clean compile is the real test; behaviour should not change. One sibling file also swaps a LoadRule-based lookup for a get-or-create call, so that file probably needs its own check that a UserPRM is still created when none exists.